The onboarding agents step in the view model refers to names that do not match the types it uses. The status line kinds, the status progress values and the named arguments it passes when building each agent's row state all disagree with the code around them, so the step is probably not building. I want it to use the names those types actually have, so that three behaviours work as intended: the master checkbox reads as mixed once lines have settled, each row's state is built from the right fields, and a row's line is marked settled when its setup has completed.

Today the master checkbox getter adds the ticked rows to a count of status lines whose kind is Finished, Settings, Failed or Canceled, and returns false when that total is zero. The row-state builder passes named arguments Enable, Eligible, Source, Decision, Setup and DeclinedBefore. The loop that applies lines treats Finished and Settings progress as settled. The neighbouring code reads these concepts under other names. The row view model reads State.StoredSetup, and the plan reads row.PluginPresent. The row view model's spinner check tests AgentStatusProgress.Waiting, and it emits OnboardingStatusLineKind.Failed and calls NeedsZensavexCli. So the record's parameters are probably Enabled, UsedBefore, Status, StatusDecision, StoredSetup and Declined. That needs a look against the record's definition before I commit to those names.

The fix is to rename, not to redesign. For the master checkbox I will count the line kinds that mean "this agent has already been dealt with": On, AwaitingTrust, Failed and NeedsZensavexCli. That keeps the rule in the nearby comment, that a list where everything has already run reads as mixed rather than untouched. A missing CLI for zensavex is a stored refusal, which the row view model renders through NeedsZensavexCli, so it belongs with Failed. Canceled has no counterpart, and the interrupted case already shows as Failed. For settled progress I will use On and AwaitingTrust. Both mean setup went through, even if trust is still pending. Failed stays out of the settled flag, as the comment above that line says. The UsedBefore argument keeps its condition: the install is Missing and the agent has session history. The eligibility helper for that history is being written separately.

On edge cases, the master count and the settled flag now use deliberately different sets. Failed and NeedsZensavexCli lines keep the master out of the unchecked state, but they are not handed to ApplyLine as settled. Catalog agents still get a null StatusDecision, so they settle only through their own setup history.

Tests should check three things. First, the master reads mixed when no row is ticked but one line is On, AwaitingTrust, Failed or NeedsZensavexCli, and unchecked when none is. Second, ApplyLine receives settled as true only for On and AwaitingTrust progress. Third, a missing CLI with existing session history produces a row flagged as used before.